The battle code in this class tests the turn state against bare numbers: 8, 64, and 72 (which is 8 and 64 together). It decides whether the damage blockers stay on, whether a body on the ground belongs to the viewing player, and whether the medic menu opens. A reader cannot tell which turn each number means, and a typo in one copy would go unnoticed. These checks should use the same named turn states the rest of the battle code uses, with no change to any decision.

Today the class reads `state` with bare masks. The blocker flag `f1` is set when `stepInBattle != 1 && (state & 8) == 0`, or when step 1 meets bit 8, or when bit 64 is set. The body-ownership test checks bit 7 of the low byte of `ground[i].arm` against `state & 72`. The two medic checks, which pick between opening `menuInBattleMedi` and going on, use that same 72 test. The trouble is readability and drift, not wrong behaviour. The same numbers also appear in the door trigger handlers and in the `setBattle` switch, so anyone reading one place has to work out the meaning of 8, 64 and 72 again.

I want to express each mask through the named turn states. 8 is `TURN_HUMAN_BATTLE` and 64 is `TURN_ALIEN_BATTLE`. I could add a single constant for 72, but I'll write it as `TURN_HUMAN_BATTLE | TURN_ALIEN_BATTLE` at each use. That shows plainly that the test means "either battle turn", and it doesn't add a third name that could drift from the other two. Both are compile-time constants, so the OR costs nothing at run time. I need to confirm the constants hold exactly 8 and 64. Otherwise this stops being a pure rename.

The first condition needs care. It depends on && binding tighter than ||, and the existing comment spells out that grouping. I'll keep every parenthesis exactly where it is and change only the literals. I won't "fix" the grouping, because that would change when the blockers stay on. The comments that still speak of "bit 8" and "bit 64" remain true. The same substitution belongs in the other files: the door enter and exit handlers that change `cs`, and `setBattle`, whose cases 1, 2, 4, 8, 16 and 64 and whose tests `state == 1`, `state == 16` and `state == 8` map to `TURN_ALIEN`, `WIN_STEP`, `TURN_HUMAN`, the battle constants and `TURN_NEUTRAL`. Other bare uses of these numbers elsewhere in the class probably exist and still need a search.

A test should pin down that each condition gives the same truth value before and after. I'd cover `state` set to 0, 8, 64, 72 and some unrelated value, with `stepInBattle` both equal to 1 and not. For the ownership tests, that means `arm` low bytes just under and at 128.